Many pages build SQL date strings with helpers such as toSQLDate, and the day part now fails to resolve to the Visual Basic calendar-day function. These helpers must again reliably yield the correct day of month, since every date filter and posting depends on them.

Every helper splits the input into parts with Year, Month, Day, Hour, Minute and Second from the implicitly imported Microsoft.VisualBasic module, then pads and joins them. In this file, toSQLDate and the date-only variant (yyyy-MM-dd) both do this. Only the bare Day call is the trouble. Year, Month, Hour and the rest still bind correctly, so something else named Day is probably now in scope and shadows the module function. Renaming that other symbol could ripple across the project. An import alias would still leave every call site ambiguous. Qualifying the call as Microsoft.VisualBasic.Day is the smallest fix that cannot be captured by that name again.

The CDate conversion and the padding and concatenation logic stay as they are. The same pattern occurs in many other classes, in several forms: wrapped in CStr, Trim or CType, with or without CDate. All of those need the same qualification. I still need to search for any remaining unqualified Day( calls. A test should check that a date with a single-digit day and one with a two-digit day each produce the right day component in both the full and date-only output.